When two layers are composited and both pixels are fully transparent, the "over" blend divides the colour channels by a zero alpha. The result is garbage colour instead of a clear pixel. Such pixels should come out fully clear. This keeps characters with transparent art around the head, for example, from picking up bogus colour.

In the compositing loop in Composite, I compute blended.a as the source alpha plus the destination alpha times one minus the source alpha. Then each colour channel is a premultiplied sum divided by blended.a. When both resultPixels[count].a and texture2Pixels[count].a are 0, blended.a is 0, and every channel becomes 0/0, which is NaN in floats. The existing comment even admits this. Transparent regions, like the area around a head where the mouth layer is also clear, end up holding NaN colour channels that leak into later blends or comparisons.

The smallest fix is to check blended.a == 0 after computing the channels and replace the whole struct with Color.clear. An alternative is guarding each division. A single override is simpler and fixes all channels at once. Only exact zero matters, since any nonzero alpha gives a finite result. I'll update the comment to say a zero alpha means a clear pixel, not a division by zero. Tests should assert that a fully clear composite region reads back as Color.clear.